The view-model code that checks imported part rows keeps its per-part lookup cache, and several other fields, under meaningless names such as eQj94eUfaC, siZ9eRCp65, m7uYwMhF1o and bd4YQlJo5R. Anyone reading the part-filing validation, the entity list setup or the delete guards for jlba_info/jlbg_info records has to trace each field to learn what it holds. I want these fields to have descriptive names that say what they contain, so the validation and deletion logic can be read and maintained safely. Behaviour must not change at all: the same messages, the same caching, the same checks.

In this file, the row validation looks up a part by dicDateRow["ljitcode"] in a Dictionary<string, DataRow> named eQj94eUfaC. It is a cache. A code seen before is answered from the dictionary. A code with no filing rows is stored as null, so later rows with that code get "该零件没有备案数据！" without running the query again. When several rows match, only the first is stored. After the lookup, a non-null entry is checked against _appSetting.SelectedGSDM. If it matches, ljssz and ljckwccs are copied into the row, and for "新设备备案表体表" also end_qty and finish_date. The logic is fine. The only problem is that the field name says nothing about this.

I plan to rename the field to partRowCache. The name says what it keys on and that it is a cache, which matches the comment already above the lookup. I considered pulling the lookup into a helper method, since the same dictionary is indexed many times in a row. That would change the structure, though, and the goal here is a pure rename with no behaviour change. So I keep every access as it is and only swap the identifier. That keeps the review trivial.

The rename has to be carried everywhere the field is used. The constructor that does partRowCache = new Dictionary<string, DataRow>() is part of this. In the same pass I rename siZ9eRCp65 to entityNames, which is initialised as a List<string>. In the delete guards, m7uYwMhF1o becomes baSbYm and bd4YQlJo5R becomes bgSbYm. These are the values passed to checkSbInfoCount with "FPLBA" and "FPLBG", and the new names follow that pairing. Some fields, such as k2QvN2P4qC, ilovBS6D3n and tFN9F56EKc, stay as they are for now. Any property wrappers, bindings or XAML that refer to the renamed fields by name still need a search, because a string reference would not fail to compile.

Since behaviour should not change, the useful tests are regression checks. Import two rows with the same unknown part code: both should fail with the no-filing message, and the query should run once. A part filed under another enterprise should give "零件不属于本企业！". A matching part under the new-equipment entity should fill ljtysl and ljfinish_date. Deleting jlba_info and jlbg_info records should still show the same validation and related-record messages.